The chocolate box game picks its character lines and animations from the conversation table using bare row numbers, 17 for the first bad line and a +7 offset for good lines. I want these named in one place, so that a change to the table layout cannot leave the lookup silently pointing at the wrong rows.

For a wrong pick, the code takes row 17 plus chocolatesWrong minus one. The comment says rows 17, 18 and 19 cover the first three wrong picks. For a right pick, it chooses a row, records it in linesUsedArray, and then adds 7 before reading chocolate_box[lineRow][2] to build the animation name. Neither number says what it means, and both are tied to how the sheet is laid out. Other code that reads the conversation tables is dropping its hard-coded column 1 for colNumber in the same way. I will name the bad-line start and the good-line offset once and use those names at both sites.

The values must stay 17 and 7 so that behaviour does not move, and the existing comment about rows 17–19 still matches. The good-line name describes an offset that is added, not an absolute row, so I need to be careful how it reads. linesUsedArray must keep holding the row from before the offset is added, because any duplicate check probably compares against those stored values. A test should pin two things. With an unchanged table, the first, second and third wrong picks play the animations from the same rows as before. A right pick reads its animation seven rows below the row stored in linesUsedArray.